Popup ads (reward, interstitial, banner, couplet and similar) cover the game, and Unity has to be told to stop taking input while one is open and to resume when it closes. That notification now sits in the caller's open/close callbacks, keyed on a category check. The ad controls themselves should own this, so the game's input state always follows the popup's actual lifetime.

Today the entry point works out `isPopup` from the category: anything except Feed and Embeded counts. It then wraps the open and close callbacks passed to `AdControlFactory.CreateAdControl` so they call `ApplicationManager2.FireUnitySetInputEvent(true/false)` alongside `OpenAdEvent`/`CloseAdEvent`. That ties input blocking to when those callbacks happen to fire, not to when the popup actually opens and closes. It also makes the caller guess from the category which controls cover the game. The controls that create a full-window `Popup` already know they are popups.

So in `RewardAdControl.Show` I fire `true` right after the popup is built with `IsOpen = true`. In `Close` I fire `false` after `_popup` is closed and nulled, which mirrors everything else `Close` undoes, and I update its doc comment to say it also notifies the game. The same pair goes into the interstitial, banner, couplet and the other popup control. The wrapper then drops `isPopup` and passes the events straight through. A test should check that exactly one `true` fires per Show and one `false` per Close. It should also check that Feed and Embeded never fire either one, and that `false` still fires when `Close` resolves the `Tcs` itself.